The calculation editors need to know what kind of value a typed value tool holds, for example a number or a date. Today that is not possible without knowing the generic argument. Without this, a calculation cannot offer or check the right operands, such as the number operand beside each series.

Right now ScanToolValue<T> is a sealed generic class that derives from an empty abstract ScanToolValue. It exposes Value as a T and a TreeNodeText that formats dates as short dates and everything else with ToString. Code that holds a tool only as a ScanTool or ScanToolValue cannot learn T without reflecting over the generic arguments. The calculation side is starting to build side-tool lists that include a ScanToolValue<double>, and it will need to tell value tools apart by their value type.

I am adding a small non-generic interface, IScanToolValue, with a ValueType property. ScanToolValue<T> implements it by returning typeof(T). I mark the property Browsable(false) so it stays out of the property grid, the same as TreeNodeText. I could put an abstract member on the abstract ScanToolValue base instead. The interface keeps that empty base untouched and lets callers test with "is IScanToolValue". ValueType depends only on T, so a null value still reports its type. A test should check that ScanToolValue<double> and ScanToolValue<DateTime> report double and DateTime even when Value is unset.